Two local variables in the main menu script have unclear names. In OnBtnClicked, the clicked button's name is held in a variable called `temp`. In SetTextColor, the background colour is held in `_color`, which uses the underscore prefix normally reserved for serialized fields. This makes the code harder to read and misleads anyone scanning for member fields. I want both locals renamed descriptively, with menu behaviour left exactly as it is.

OnBtnClicked reads `goBtn.name` into a local named `temp` and compares it against "Play", "LeaderBoard", "MoreGames", "SoundOn" and "SoundOff" in a chain of else-ifs. The name `temp` says nothing about what it holds. SetTextColor takes the colour of the "Bg" SpriteRenderer into a local named `_color` and copies it onto each Text in `_goTextArray`. The underscore makes `_color` look like one of the class's fields, such as `_goSplash` or `_goSoundOn`. It is also a near-homonym of the `color` property it is assigned to, which is confusing. I'll rename them to `btnName` and `clr`. I considered switching on the string or pulling the button names into constants, since the if-chain invites that. I'm keeping this to a pure rename so the review stays trivial and nothing about the control flow changes.

Both variables are method-local, so every use sits inside its own method and nothing outside the file can depend on them. I still need to catch every comparison in the chain, including the "SoundOff" branch further down, so that no stale `temp` is left behind. There is no behavioural edge case, because string equality and the colour assignment are untouched. A test, if any exists, only needs to confirm that each button name still triggers its branch and that the text colour still matches Bg's tint. Compiling cleanly is the real check.